The gradient angle dropdown in this dialog can show the wrong choice when the dialog opens, because the current angle is not reliably reflected once the window has loaded. It should show the saved angle on open, so the preview and OK result match what the user had.

The preview code maps the combo index to an angle: 0→90, 1→270, 2→0, 3→180. No selection (-1) falls back to 90. Its comment says this map must agree with the copy in BtnOk_Click and with the reverse map in InitializeComponent. In that reverse map, any unlisted angle such as 45 selects index 3 (180). Setting the selection only during construction probably misses an angle assigned after that. So I am adding a second reverse map in the Loaded handler to re-select the index from the current angle. A shared helper would remove the duplication, but I am keeping the change small and matching the existing pattern.

With another copy of the map, the comment has to name the Loaded handler too. Otherwise someone editing one copy will miss it, and the copies will drift. The Loaded copy must keep the same fallback, so 45 still lands on index 3. A test should set each of 0, 90, 180, 270 and 45 before load. It should then check the selected index, and that the preview angle and the BtnOk_Click result round-trip to the expected value.